Control broadcasts for NCX FAO and NCX IRD market-watch data are currently sent through the BSE control-broadcast handler, so those segments get BSE processing. Separately, a loop that skips entries with pending counts can leave its final batch unsent. Each segment's broadcasts should reach its own handler, and the final pending batch should still be sent.

In the NCX FAO and NCX IRD broadcast paths, after counting instances through m_objControlBCastMonitor.GetInstanceCount with strNCXFAOInfo or strNCXIRDInfo, the code calls ProcessBSECntrlBCast on objNCXDelBCastArrayList. That looks like a copy-paste leftover from the BSE path. NCX data therefore goes through BSE control handling, which probably uses the wrong exchange or segment context. I'll call ProcessNCXFAOCntrlBCast and ProcessNCXIRDCntrlBCast in the matching places and leave the surrounding speed-control counting and the m_nBCastSentForMarketWatch decrement as they are. Both methods still need a check that they exist with the same signature.

In the loop near line 520, when nCount > 0 the code bumps nIterationCount and always continues. On the last element nothing ever triggers the send. I'll set nSendBCast = 1 there and only continue while nIterationCount < nArrayCount, so the final iteration falls through to the send. A test should confirm that NCX lists reach the NCX handlers, and that a batch whose last element has a nonzero count is still sent exactly once.